In the room list (frmPhongHocList), adding a room goes wrong if the list has been sorted first. Clicking the Tên phòng header to sort, then typing a new room name and seat count into the new row and pressing Ghi, should save exactly that room alongside the existing ones and show "Đã cập nhật thành công !". Under Mono the typed values end up in the wrong place because the grid shows rows by position. Sorting by a column should never break data entry.

The shared AddNewRow handler in mdlCommon works around Mono's DataGridView, which handles a click in the new row badly. When the click lands on NewRowIndex, the handler adds a row straight to the DataView's underlying Table. That is fine while the view is unsorted. Once a header click has set the DataView's Sort, though, the empty new row is sorted to the top. Mono's grid still maps display rows to list rows by position, so the row the user is editing at the bottom is not the row that was just added. What gets typed then lands on whatever row now occupies that position.

The simplest fix is to clear the view's Sort, setting it to "", before calling Table.Rows.Add(). The added row then comes last, which is the row that was clicked. I could try to find the new row's index in the sorted view and move the current cell to it, but that fights Mono's positional display. Dropping the sort loses the user's ordering. That is acceptable, because order does not matter for saving. It only happens when a click in the new row actually adds a row.

For the test I'll seed S101 and S102 and open form 3798. I'll click the Ten_phong header, type S301 into the new row and 6 into So_cho_thi, then save. The test should pin down that the only message is the success message and that the S-prefixed rows read "S101:40 S102:50 S301:6". Because the tests share a database, I'll narrow the existing delete test's query to Ten_phong LIKE 'RL%' so the two tests don't see each other's rows.